When a description line starts with a short prefix such as a date followed by " - ", description cleaning loses the last sentence of that line. A line like "2020/01/01 - 新商品です。発売しました。" should keep both sentences. Right now the final one silently disappears from the output.

In DescriptionClean, if " - " occurs within the first 14 characters, the code cuts from just after the separator. It computes the length as the remaining length minus one, so the final character is also dropped. The comment says "Site - text." becomes "text". When that character is the sentence terminator, the last sentence loses its 。 or ! and looks like trailing garbage. The later step that drops text after the last terminator then throws the whole sentence away. The current unit test hides this because its input ends in junk ("余り") that gets discarded anyway.

The fix is to stop subtracting the extra one, so only the prefix is removed. Any real trailing junk is still handled by the existing after-last-terminator rule, so I don't need special trimming here. Lines whose " - " falls past the first 14 characters, like "A long opening line - 続き。", should stay untouched. I'll change the test input so the prefixed line ends with a terminated second sentence, and assert that both "新商品です。" and "発売しました。" come out. End-to-end expectations elsewhere that depended on the lost sentences also need updating.